The sounds tutorial lays out its own train cars, so it cannot use the regular tutorial setup. As a result, the animations and audio its tutorial states play are never prepared. It should get that setup while keeping its own car layout.

Right now InitializeTutorial does two things in one method. It builds the tutorial's train cars and texts, ending with WordTrainWord set to "mesa" on WordTrain. Then, in the same method, it prepares the animations. English animation variants are chosen only when Student.L1 is English and TimesThrough is below AudioManager.GetFadeL1TimesThrough(); otherwise the suffix stays empty. A tutorial that needs different cars, like the sounds one, has to skip the whole method and loses the animation and audio setup with it. I'm splitting the animation part into its own private method. A flag telling InitializeTutorial to skip the cars would tie two unrelated jobs together, and copying the block would let the English-variant rule drift between copies.

Case 2 must keep its current behaviour, so it calls InitializeTutorial and then the new method. The sounds tutorial's setup path also needs to call it after laying out its cars; that still needs a look. I should check that nothing in the animation block depends on state set only by the car layout. A test should show that case 2 behaves as before, and that the sounds tutorial plays its animations. It should also cover the English suffix with L1 English below the threshold, and the empty suffix otherwise.